The test that checks the parameter for the object type builds its currency and parameter tables by hand. It spends many lines declaring DataTable columns and adding rows before it reaches the part it actually tests. That setup needs less noise, so a reader can see at a glance which rows of Meny and Parametry the test depends on. The behaviour the test checks must stay exactly the same.

Right now the test calls SysTestData.Zajisti and then builds two DataTables column by column. Meny gets ID, Zkratka, Zmenil and Zmeneno, with rows 1301 CZK and 1302 EUR. Parametry gets ID, Data, Zmenil and Zmeneno, with row 205 holding "1301". Each table is passed to SysTestData.Vloz. After that the test registers TypeInfo for "Jadro" and reads clsParametr.Jadro.VychoziMena. The assertion depends only on those few values, but the column setup hides them. It is also the only reason the file imports System.Data.

The Stravovani namespace already has a helper, Tabulka. It takes a table name, a compact column spec of "Name:Type" pairs, and the rows as arrays. I want to reuse it here rather than write a second builder for Sys. Its column spec uses CLR type names, so Short becomes Int16 and Date becomes DateTime. The row literals need the S suffix (1301S, 1S) so the cells stay Int16. If they do not, the ID would probably come through as Integer, and Vloz of clsMena with a Short key could read it wrong. I still need to confirm how Tabulka converts its cells.

The values, the order of the two Vloz calls and the rest of the test stay the same, so the test keeps checking that parameter 205 resolves to the CZK currency. Once the DataTable code is gone, the System.Data import is unused and can go. Other test files are also moving their query capture onto SysTestData.OdeslaneDotazy, but nothing in this test needs it. The only check I need is that the test still passes with the new setup.